The card-table scene builder in the host setup has a local helper that takes the game-manager object's name as its first argument. Every caller passes the same string, "GameManager", so the argument is noise repeated in every table definition and adds a way to get the name wrong for one game only. The game manager object should always be named "GameManager", the same as its tag. Callers should only describe what differs between tables: manager type, seat type, seat count and optional arrays. The built scenes must stay exactly as they are now.

CardTables defines a local function, Table, that builds the scene object for a game's manager. It takes a name, the manager type, the seat type, a seat count and two optional array name/count pairs. It creates a SceneObject with the given name, tag "GameManager" and the manager component. It then sets the "_players" array to the seat count and fills in the optional arrays before looping over the seats. Every call site, for MauBinh, both SamLoc variants, TaLa, both TLMN variants, XiTo and XocDia, passes "GameManager" as the name.

The parameter carries no information. It only makes every line longer and lets one table end up with a different name by mistake. Anything that looks the object up by name would then miss it. Because the tag is already hard-coded to "GameManager", it is consistent to hard-code the name the same way.

I'm going to drop the name parameter and pass "GameManager" as both name and tag in the constructor. I also considered giving the parameter a default value. That keeps a knob nobody uses and leaves it easy to pass a positional string into the wrong slot. Since the first parameter becomes the Type, a default-valued string first parameter would read awkwardly anyway. Removing it outright is simpler. Table is local to CardTables, so no other code can call it.

Every call site needs the leading string removed. The remaining arguments keep their order: gm, seat, seats, array, count, gmArray, gmCount. MauBinh still passes "cardsArray" 13 and "_txtTenChi" 3. TaLa still passes "EatCardBackground" 3. XiTo passes "cardsArray" 5. XocDia passes null, 0, "_btnMucCuoc", 5, and then separately sets "_txtCuaCuoc" to 6. I'll check each call, because a leftover string would now bind to a Type parameter and fail to compile. That is a good thing, since it means no call can be missed silently. The two foreach loops over the solo and full variants change the same way.

The edge case is any future game whose manager object is named differently. None exists today, and if one appears it can build its SceneObject directly instead of going through Table.

A test, or a check of the registered scenes, should confirm that each card-game scene still holds an object named "GameManager" with tag "GameManager". It should also confirm the object still carries the expected manager component, a "_players" array equal to the seat count (4 or 2, and 8 for XocDia), and the same extra arrays as before.